The follow logic in VagonEngine keeps its direction-to-target vector in a field named just `t`, which is hard to read next to the other fields. The same single-letter field appears in TrainEngine and VagonController. It should get a name that says what it holds, without changing behaviour.

Each step, VagonEngine computes `target.position - transform.position` into the field `t`. When `canRotation` is set, it feeds that vector to `Quaternion.LookRotation`, then either lerps toward the result with `angularSpeed` or snaps to it, depending on `LerpTrain`. The logic is fine. The problem is only the name: `t` reads like time or a lerp parameter, and that is confusing beside the `Time.deltaTime` maths on the same lines. I'll rename it `toTarget`, because it is the offset from the car to its target. I'll keep it as a field rather than turning it into a local, so the change stays a pure rename.

TrainEngine has the same `t` with the same meaning, so it gets `toTarget` as well. In VagonController the vector points at `ForwardVagon` or `BackVagon`, so `toVagon` fits better there. Nothing outside these classes should use the field, though I should still search for other uses of `t`. No new test is needed. Existing movement and rotation behaviour should stay exactly the same.